Slice deletion and index lookup with a negative end on the Python-facing wrapper for lists of BillerDelivery.BillTypeEnum do not match Python semantics. Deleting an extended slice removes the wrong items. A negative step with step -1 removes items forward from start instead of backward. A negative end bound is off by one, so it covers one item too many. Python users need these operations to behave exactly as native lists do.

The delete-slice helper has two faults. For step == -1 it calls RemoveRange(start, length), which removes items at start and after it. A reversed slice with step -1 covers the run that ends at start, so the range has to begin at start - length + 1. For every other step, the loop calls RemoveAt(index) and then advances index by step. After a removal, every later element moves down by one. With a positive step the next target therefore sits at index + step - 1. With a negative step, the targets lie below the removed slot and do not move, so adding step stays correct. I keep the step == -1 path as a single RemoveRange rather than letting it fall into the loop, because one range removal is cheaper. The comments need fixing too, since they currently describe the wrong behaviour.

In the index-style search further down, a negative end gets Count + 1 added to it, so -1 becomes Count. Python turns -1 into Count - 1, so I add only Count. The existing clamp to Count stays as it is.

Tests should check deleting [::2] and [::3], a reversed [::-1] range, and [::-2] on a small list against Python's results. They should also cover a search with end=-1 that must not find the last element.